Relay output modules are not handled consistently in the configurator tree. Dragging an output module onto a bus node is rejected, and other places look for the type name in different casing. GIA20EB modules also need to reach their own settings panel when selected in the tree, the same way EBB-OUT items do. In addition, rebuilding the tree after an icon change leaves AfterSelect attached again during the rebuild, so selection events fire while the tree is still being rebuilt.

In the drag-and-drop path for attached modules, a module that is not a node member is checked with TypeName.Contains("EBB-Out"). Elsewhere in this file, the selection handler compares ItemType against "EBB-OUT", and Contains is case-sensitive. If GetType reports the upper-case form, which the selection check suggests, the drag test never matches. NewNodeID is then set to 0 and the drag is refused. I'll switch the check and its comment to "EBB-OUT". The same string also needs to change in the alarm-output drop handlers and the ModuleType check in another project, so every place uses one spelling. I'm not switching to a case-insensitive compare, because the rest of the code already compares exact strings.

When SelectedItemChanged fires, Device is set to ItemType for EBB-OUT items so receivers can tell them apart from ordinary modules. GIA20EB items need the same treatment so the form can send them to a new GIA20EB selection handler. I'll extend the condition to cover them. Which receiver branches on Device still needs a look.

In the rebuild block, AddImagesToImageList is called after AfterSelect has presumably been detached. It reattaches the handlers, so selection events fire during ViewSettingsUser. Detaching AfterSelect again right after that call is simpler than changing AddImagesToImageList, which probably has other callers. I should check that the handler is reattached exactly once at the end, or it will end up subscribed twice. A test should cover three things: dragging an EBB-OUT module onto a bus node is accepted, selecting a GIA20EB item sets Device to "GIA20EB", and an icon-size rebuild raises no AfterSelect event.